The block chart's painting code is harder to read than it should be. The two flags passed by reference to the axes' `GetAxisLocation` calls are named as if they described an angle direction. They actually receive the axis's out-of-bound result, so anyone debugging why a point is skipped or clipped gets misled. The same method is also cluttered with redundant numeric casts. Please tidy this so the names say what the values mean and the arithmetic reads cleanly. Nothing should change in how blocks or labels are laid out or drawn.

In `Paint`, each data point declares three booleans. Two of them, `bAngleDirection0` and `bAngleDirection1`, are handed by `ref` to `axis0.GetAxisLocation` and `axis1.GetAxisLocation`. They sit beside `bIsOutOfBound`, which guards the later `if(!bIsOutOfBound)`. The locals probably hold the axis's out-of-bound report for the value, so "angle direction" says nothing useful and suggests a geometric meaning they don't have. I'll rename them `bOutOfBound0` and `bOutOfBound1`. The rename stays inside this loop body. The `ref` parameters' own names in `GetAxisLocation` don't matter to the caller, so no other file has to change. I'll still check that nothing else in the loop uses the old names before I rename.

The three `RectangleF` constructions for the centre, right and default alignments each wrap `this.blockWidth` in `(float)`. The constructor takes floats. C# has no implicit double-to-float conversion, so dropping the cast is only valid if `blockWidth` is already a float or an integer type. I need to check its declaration. If it turns out to be a double, the compiler will reject the change, so I can't get a silent behaviour change here. The `(float)` on `dValue1` and on the position expressions must stay, because those are doubles. The font size `(float)8.0` becomes the literal `8.0f`, which is the same value.

I considered going further: restructuring the alignment branches, or combining the new flags into `bIsOutOfBound`. Either one would change logic and mix a behavioural question into a cleanup, so I'm keeping this strictly to names and casts. The skip condition `dValue0 >= 0 && dValue0 <= axis0.PhysicalLength` and the `(0,0)` default it leaves in `dataPointLocations` stay exactly as they are. So do the offset arithmetic using `horizontalOffset` and `fOffset`.

Since nothing should behave differently, the useful check is a regression one. Render a block chart with each `BlockHorizontalAlignment` value, including points outside the reference axis. Confirm that the computed rectangles, the skipped points and the label font size match what they were before. A compile pass across the project also confirms the cast removal and the rename are complete.